Three config settings don't round-trip correctly.

A control's label alignment read from `label/@alignment` comes back as the wrong alignment: "MiddleCenter", for instance, does not come back as MiddleCenter. When the value is missing or unrecognised, it does not fall back to the alignment set in code.

A data grid column's enabled flag is written where the column's reader doesn't look for it, so a disabled column reloads as enabled.

A form's `showtabpagecontrol` falls back to true even when the code sets false.

Each setting should read back what was configured, or else the coded value, with tests pinning all three.

p_eLabelAlignment looks up `label/@alignment` against `Enum.GetNames(typeof(ContentAlignment))` and casts the position it gets straight to ContentAlignment. ContentAlignment values are bit flags: TopLeft is 1, TopCenter 2, TopRight 4. So a list position is not a value, and position 1 becomes TopLeft instead of the second name. The fallback has the same fault in reverse. It passes `(int)m_eLabelAlignment` as if it were a position, so a missing or unknown value turns into a mismatched alignment.

I'll take `Enum.GetValues` for the same type. The fallback becomes `Array.IndexOf` of the coded alignment in that array, and the result maps back through `aValues.GetValue(i)`. I could build a name-to-value lookup or parse the name, but the index-based `GetIndexFromList_Optional` is what the config class offers. Mapping positions through the values array keeps that call and only fixes the translation. This relies on GetNames and GetValues listing entries in the same order, which I expect for an enum whose values are all distinct.

For the data grid column, the dump writes `enabled` as a child node, while the column reads name, enabled and visible as attributes. I'll write `enabled` as an attribute next to `visible` and drop the child node so the setting appears only once. p_bShowTabPageControl passes a literal true as the fallback to `GetYesNo_Optional`. Because that overload writes through the out parameter, I'll pass `m_bShowTabPageControl` itself, so the coded value survives when the node is absent.

The tests should cover three cases. A checkbox configured with "MiddleCenter" must read MiddleCenter even though BottomRight is coded. A radio button with no label node must keep its coded BottomRight. An unknown name like "Sideways" must fall back to the coded TopCenter. The existing grid dump test should confirm the second column's `@enabled` attribute is "False" and that reading that node back gives `p_bEnabled` false. The form test should assert that `p_bShowTabPageControl` is false when the form's config leaves it unset and the code says false.